When the designer changes a text in a base unit, the web program keeps answering the old text. This happens in get-texts and in the menu. The designer's unit change for a base unit names no vertical, so the cached entry is never invalidated. The web program should answer the new text right away.

Today, when a unit change arrives with a config id of zero or more and a unit type that maps to an entity type, I build a ConfigAndVerticalId from request.ConfigId and request.Vertical.ToVerticalId(). I then invalidate the cache path made from that key. A change to a base unit carries a vertical that the designer sends as something like "invalid", which probably becomes None and yields a negative id. The cache entries were stored under the application's vertical, so the key I build names a different entry and nothing is cleared. The old text therefore survives.

I treat a negative vertical id as the application's own, Settings.Current.VerticalId, which matches how a configuration resolves its vertical. I prefer this over skipping invalidation or clearing every vertical, because the fix stays narrow, and a real vertical id still passes through unchanged. The web test should update portal_text_lang directly, post a textgroup unit change that carries an invalid vertical, and then see the new text in both get-texts and get-menu.